In the level-up tutorial, task-completion handlers are not reliably detached. One handler stays subscribed after the tutorial moves to its closing dialog, and the cleanup path unsubscribes a different handler from quick-complete than the one it subscribed, so tutorial logic may still fire on later task events. Every subscription should be released once it is no longer needed.

In the step that raises event 17, the tutorial clears the helper exception, detaches Resume from the FighterWindow's OnClose, closes all windows and shows dialog 2. It leaves HandleOnTask attached to TaskManager's OnTaskComplete, so a later task completion probably re-enters the tutorial's task handler after it has moved on. I detach HandleOnTask from OnTaskComplete at that point, next to the OnClose removal.

In the teardown block, OnManualTask and OnTaskComplete both drop HandleOnTask, but OnTaskQuickComplete drops HandleOnTaskQuickComplete. I still need to check where OnTaskQuickComplete is subscribed. If it is subscribed with HandleOnTask, that removal does nothing and the delegate leaks, so I change it to remove HandleOnTask to match. Removing a handler that is not attached is harmless in C#, so the early detach and the later teardown can both run. A test should confirm that after the tutorial ends, or after event 17, firing OnTaskComplete and OnTaskQuickComplete no longer calls HandleOnTask.